When a job item is saved, the stored OAESP and EXAESP values come out identical to the outside and exhaust static pressures, whatever the user entered. The saved record should keep the values actually entered for OAESP and EXAESP, so that reloaded jobs and downstream calculations are correct.

The parameter list for the update (the one keyed on JobID and ItemNo) builds @OAESP from OutsideSP and @EXAESP from ExhaustSP. That is a copy-paste slip from the two lines above it. Every save therefore overwrites the OAESP and EXAESP columns with the outside and exhaust SP values, and the user's real inputs are silently lost. The fix is to pass the OAESP and EXAESP properties for those two parameters, still typed as sINGLE like their neighbours. OleDb binds by position, not by name, so I am leaving the order alone and only changing the values. The names and position already match the SQL placeholders.

I should probably check whether the insert path or another save method has the same mix-up, and whether the load code reads these columns correctly. A test should save an item where OAESP and EXAESP differ from OutsideSP and ExhaustSP, reload it, and assert that all four values come back distinct and unchanged.